Two local variables in the console form have names that say nothing about what they hold. In the grid cell-formatting handler, the cell's value is called `val`. In the code that builds a bracketed table name from the selected tree node, the node's text is called `text`. People reading the null and date formatting, or the schema-splitting logic, have to look back to see what each one is. The variables should have descriptive names, and behaviour should not change at all.

The formatting handler copies `e.Value` into `val`. It then uses `val` twice: once to check whether the cell equals `e.CellStyle.DataSourceNullValue`, which gets the orange "NULL" style, and once to check whether `DateTime.TryParse` succeeds, which gets the "G" format. Further down, `tvTables.SelectedNode.Text` is stored in `text`. That value becomes `table`, and if it contains a dot it is split into schema and bracketed table name. Neither name says what it holds, and `text` is easy to confuse with control `.Text` properties in a WinForms file. I'll rename them `cellValue` and `nodeName`. I'm keeping local variables rather than reading `e.Value` or the node text inline each time, so that each value is still read once and the expressions stay short.

This is a pure rename. Each variable is local to its block, so only the uses inside that handler and that method need updating. I still need to check that no other local or field named `cellValue` or `nodeName` is in scope there, so the new names don't shadow or clash with anything. The repeated `Split('.')` calls stay as they are, because changing them is not part of this task. No new test is needed beyond confirming that the project compiles. The existing behaviour, the NULL styling, the date formatting and names like "sales.Orders" becoming "sales.[Orders]", should stay exactly as it is.